The logging enums in EvviRix.FKLogging have been settled on one naming scheme. Severities are PascalCase, such as Error, Debug and Information, and categories now use names like Miscellaneous, Cleanup and Monitoring. The license-handling code in FKConfig still calls FKLog with the old spellings SEVERITY.ERR and CATEGORY.GENERAL, so it is out of step with the shared logging API. Other modules still use other variants. Every call site needs to use the current names so the solution builds against the updated logging library and license errors keep landing in the log with the right severity and a sensible category.

In FKConfig, each license failure path writes to the log with SEVERITY.ERR and CATEGORY.GENERAL. There are four such paths: saving or registering the key, restarting the service after a license change, an activation that returned an error (logging sErrorLog), and the generic catch around the activation call that formats with xCentral.Url. These are the old identifiers. The logging enums are probably being renamed, since other modules are moving off their own spellings as well. FKControlPanel uses ERROR and DEFAULT, and FKService uses lowercase error and device_health. The result is one vocabulary across the product, but any call site left on an old member will probably no longer compile.

The fix here is to map the names, not to add anything new. ERR becomes SEVERITY.Error. GENERAL becomes CATEGORY.Miscellaneous, which matches what FKControlPanel's license code uses for the same kind of event. I considered whether license errors deserve a more specific category. Cleanup and the test-connection thread get specific ones (Cleanup, Monitoring), so it is tempting. But I don't see a license-specific member I can rely on, and Miscellaneous keeps FKConfig and FKControlPanel consistent. So I'll stay with it and not invent a category.

Everything else in these handlers stays as it is: the message formatting with Strings resources, the MessageBox calls with their titles and icons, and the early return in the generic activation catch. Only the two enum arguments change. I should search the rest of FKConfig for other uses of the old SEVERITY or CATEGORY names, because any I miss will probably break the build once the enums are renamed. I also need to check whether anything stores or compares severities as text. FKService, for example, concatenates SEVERITY values into reply strings. A renamed member would change what ToString produces, so anything that reads those replies needs a look.

The compiler is the main guard here. For a test, I would like one that triggers a license registration failure and checks that the log entry comes out with Error severity and the Miscellaneous category. The point is to prove the mapping did not quietly downgrade severity.